The fade in UIManager stores the fadeOut direction, but nothing ever uses it. There is no fade image, so a fade only times out and then runs its completion callback. Clean up the unused state and make the Fade documentation say clearly that it only waits for the given time.

Right now Fade sets m_Fading, m_FadeOut, m_FadeTime, m_FadeTimer and m_FadeComplete. m_FadeOut is probably never read: there is no fade graphic to darken or brighten, so the update path presumably just advances m_FadeTimer toward m_FadeTime and then calls m_FadeComplete. Keeping the field suggests a visual effect that does not exist. I still need to check the rest of the class to be sure nothing reads it before I delete it.

I am keeping the fadeOut parameter on Fade so callers do not have to change, and I am noting in its comment that, because there is no fade image, it only spends the time. Another option is to drop the parameter entirely, but that would mean editing every call site for no change in behavior. A test should confirm that both true and false fire onComplete once after the time has passed, and that the m_Fading flag behaves exactly as it does now.